Exception logging in the tax data-access code, which covers saving, deleting and fetching Form12BA and fetching Form16 detail, still goes through the old BelvaVik logging class and its BelvaVikType categories. The same calls in the other tax and bank API code are moving to the ExceptionHandler class with its ExceptionType enum. Every catch block here should log through ExceptionHandler.ExceptionLog and keep the same messages and the CustomException category. That keeps error logging consistent across the data layer and lets the old name be retired without breaking this file.

Each catch block in this class builds a Type from Type.GetType(MYNAMESPACE) and passes it, with a message and the exception, to BelvaVik.ExceptionLog under BelvaVik.BelvaVikType.CustomException. It then returns -1 for save and delete, or null for the fetches. The logging entry point and its category enum are taking new names, ExceptionHandler and ExceptionType. The related BLL tax code, the Form16 data-access class and the BankAPI class are all switching their calls, so this file has to follow. If it doesn't, it probably stops compiling once BelvaVik goes away.

I'm renaming only the class and enum at each call site. The message strings, the argument order, the CustomException member and the return values stay the same. I'm not touching the Type.GetType(MYNAMESPACE) lookup, even though the comment notes that MYNAMESPACE differs from the class's real namespace and so yields null. Fixing that is a separate concern. This change is only a rename, so the behaviour should stay identical. The BankAPI file qualifies the call as SylaTec.ExceptionHandler, while this file and the other tax files use the bare name. That probably relies on a using directive that already exists, which I still need to confirm. I also need to check that ExceptionType has a CustomException member alongside BLL, Error and SpineSystemException, and that no BelvaVik references remain anywhere else in this class, including the further catch blocks.

Tests should confirm the data-access methods still return -1 or null when the database call throws, and that a log entry is written with the same message text and the CustomException category. A build with BelvaVik removed would also confirm the rename is complete.